The fridge minigame code calls the torn paper piece behind each ingredient a "scrape". The comments, the art and the "random scrap looks" wording all describe it as a scrap, so the name misleads anyone reading the code or writing tests against it. The game's flag for the fridge tutorial is also just called FridgeTutorial, and that name does not say whether the tutorial has been finished. I want both renamed so the names say what they mean: the piece becomes Scrap everywhere it is used, and the flag becomes FridgeTutorialDone. Behaviour must stay the same.

The Frazzle class exposes an Object2D property called Scrape, backed by _scrape. It is loaded from one of the "fetzen" textures and sized at 1.3 times the ingredient. Everything else in the fridge game reaches through it. The tutorial hides it, shifts it 210 px left and 100 px up, gives it layer depth .40001002 and adds it to the drawables. The fridge game sets Dragable, Clickable and Hoverbumps on it and layers it between the thread and the ingredient. Frazzle's own comments already say "scrap", as in "random scrap looks" and "scrap textures 1 to 5", so the identifier is simply the wrong word. "Scrape" reads as a verb, while this is a torn piece of paper.

I am renaming it to Scrap instead of something more descriptive like PaperPiece. "Scrap" already appears throughout the comments, so the rename brings the code in line with wording readers have already seen. The rename covers the property, the backing field _scrap and the local scrapeLook, which becomes scrapLook. It also covers the comments that said "scrape", so the file stays consistent. The texture path "decoration/fridge/fetzen" plus the look number is unchanged, which means no content assets are affected.

In this tutorial file the ParentGame flag set at case 5 and in skipTutorial is FridgeTutorial. Those sites set it to true to mark the tutorial as finished, and the comment at case 5 says exactly that. A bare noun-phrase boolean invites the wrong reading that it means "show the tutorial". I am renaming it to FridgeTutorialDone. The declaration lives on the game class, and every place that reads the flag, probably where the game decides whether to launch the tutorial, has to move with it. I still need to check that reader, because a missed site will not compile. That is the main safety net here, since both renames are compile-time checked in C#.

Outside this file, Frazzle's property and field, and its updateFrazzle method, which copies position, size (divided by 1.3), depth, angle and tone from the scrap to the ingredient, all change. The fridge game's depth assignment and drawable list need the new name. While I am in the fridge game, the local _h in initializeDifficultyButtons becomes starY, since it is the y coordinate for the difficulty stars. The UI test helper finds a draggable scrap near the centre and asserts on Visible and Dragable for placed and missed items, so it must switch to Scrap as well. Anything I do not touch by hand will show up as a build error, so I will build the whole solution, including the test project.

On edge cases, there is no runtime behaviour to reason about. No values, depths or offsets change. The only risk is reflection or string-based lookups of "Scrape" or "FridgeTutorial", for example in serialized save data, and I should grep for those strings before finishing. If the tutorial-done flag is persisted anywhere by name, renaming it could silently reset it, so that needs a look.

The existing UI test should keep passing unchanged apart from the rename. It still pins down the important behaviour: a placed scrap becomes invisible and undraggable and its thread move stops, while a missed one stays visible, draggable and active. It also checks that the found counter reads "1 / 15". A useful extra check would be that finishing or skipping the tutorial leaves FridgeTutorialDone true.